When the LFO runs in reverse, its output ramps up instead of down. A phase of -0.25 gives 0.25 rather than 0.75. A reversed sawtooth should fall from 1 toward 0 and mirror the forward ramp. Effects driven by a reversed LFO currently move the wrong way.

Right now the output is the absolute value of the phase minus its truncation. For negative phases, truncation rounds toward zero, so after the sign is dropped the fractional part climbs back up. A phase of -0.25 yields 0.25, -0.5 yields 0.5, and so on. In reverse the waveform therefore looks the same as going forward. The fix is to wrap the phase into the range 0 to 1 by subtracting its floor. That gives 0.75 at -0.25 and leaves positive phases unchanged. I only change how the output is derived. The separate cycles computation, which is commented as the whole part of the phase and going negative in reverse, is left alone. The comment above the result needs updating to match.

The test should drive LFO in reverse with frequency 1 and confirm three values: 0 at time 0, about 0.75 at 0.25 and 0.5 at 0.5. The 0.5 point is symmetric and comes out the same either way, so the 0.25 point is the one that catches the old behaviour.